Three test classes each keep their own private copy of the same message-pump helper, which waits until a condition holds or a time limit passes. The copies differ only in parameter names and defaults. I want one shared helper so fixes and the default timeout stay consistent.

Today each of the three test files defines a private static Pump that loops: while the condition is false and the deadline has not passed, it calls Application.DoEvents and sleeps 10 ms, then returns one final check of the condition. One copy names the parameter done, the others until. Only the sensor-view one defaults seconds to 10, and its comment explains why waiting for idle is useless while the capture thread keeps posting results. The bodies are otherwise identical. I'll move a single internal static Pump into MainWndDriver, keeping the default of 10 seconds and a broadened comment, and import it with using static MainWndDriver so existing call sites compile unchanged.

A static method on the driver fits better than a base class, because these test classes probably don't share one, and it keeps the helper next to the other window plumbing. In the gauge file the System and System.Threading imports become unused, so they go. In the CAN-test file, the imports stay until I check what else uses them. Callers that pass seconds explicitly behave the same. Callers relying on the default already got 10. Behaviour should stay the same, so the existing tests passing unchanged is the check. The one thing worth pinning down is that Pump still returns the final evaluation of the condition after the timeout.